The auto-test stage loop has two problems. First, the input check accepts out-of-range destination difficulty, spot or stage values, so a bad destination slips through unnoticed. Second, every queued PVP match during a battle starts another PVP invite watcher, and none of them ever stops. These pile up over a long soak run. Only one invite watcher should run at a time, and bad destination input should be rejected like the other inputs are.

The validation sets validInput to false when difficulty, spotIndex, stageIndex or loopCount is out of range, but destDifficulty, destSpotIndex and destStageIndex are never checked. I'll give them the same bounds as their source counterparts: 1 to 3 for difficulty, 1 to 7 for spot and stage. That way an invalid destination fails at the input step instead of later inside the loop. The invite watcher Co_AutoStage_PVPInviteControl is started with StartCoroutine on the component itself. It deliberately isn't on mCurrentCoroutine, so it survives the StopAllCoroutines in match confirmation. As a side effect, each queued match in a battle adds another copy that never ends.

I don't want to move the watcher onto mCurrentCoroutine, because then StopAllCoroutines would kill it, and keeping it alive is the reason it lives on the component. Instead I'll add a field, mPVPInviteControlCoroutine. Before starting a new watcher I stop any earlier one with StopCoroutine, then store the new handle. Calling StopCoroutine on a watcher that has already finished should be harmless, but I'm keeping the null check. The new watcher gets the latest leftLoopCount and destination arguments, which is what I want. One thing still needs a look: whether anything else should clear or stop this field, for example when the whole test ends. A test should queue several matches in one battle and confirm only one watcher stays active. It should also confirm that an out-of-range destination value is reported as invalid input.